Bosses misbehave when a Blockade is put in their lane. The Master Void Minion, the Angry Turtoom and Murgie should halt at the barrier and strike it once per attack time. Instead they seem to tear through it much faster than their attacks allow. Murgie has two more faults. His steady wear on the tower carries on while his death plays, so damage is still credited to him after he falls. His wear rate also depends on frame rate: it lands at about 60 per second at 60 fps instead of 100. Boss fights should be fair, and the damage totals saved to the profile should be right.

In each of the three boss AIs, the branch that handles the boss being held up ends with DetermineAction("Movement"). An attack may be started first, and the code says that is deliberate: attack and movement run as two parallel chains. Around that call, a movementStarted flag probably decides whether the branch may fire again, but the branch never sets the flag. That is my reading, and I still need to check the guarding conditions in each class. If it is right, every later frame re-enters the same branch and starts fresh attack and movement chains, so the strikes on a barrier pile up far beyond one per attack time. The fix is the same small one in Murgie, MasterVoidMinion and AngryTurtoom: set movementStarted to true just before that Movement call.

I could instead add a cooldown check at the point of the strike. That would hide the symptom while the chains kept multiplying, and it would have to be repeated in three places anyway. Marking movement as started at the point where it starts matches what the flag's name promises.

Murgie's Update runs chip damage every frame while he is not paused, and it ignores arrival, attack state and cooldown. The existing comment admits the per-frame amount is truncated to int, so at 60 fps each frame's 1.67 becomes 1 and the real rate is about 60 per second. I will keep a float of damage owed. Each frame I add damagePerSecond * Time.deltaTime to it, deal the whole points, and keep the fraction for the next frame. The rate then comes out at 100 per second at any frame rate. Frames that owe less than one point deal zero. The tower's OnDamage and GameSettings.DamageDelt both receive that zero, and I need to confirm both handle it harmlessly. The same Update also needs an !isDead guard. Without it, the wear keeps hitting the tower and adding to Murgie's damage total while his death animation runs.

For tests, I will give Ada a Blockade in the third gear slot with a stockpile of one. Then I will fight until the boss is near, past x -5.8, and drop the barrier in the lane matching the boss's height. That lane index comes from the collider's centre y, capped at 3.3, and mapped by rounding. Next, I wait until the boss's BossAttackTarget reports "Barrier" and fight on for 11 seconds. At one strike per attack time there can be at most three blows in that window, so the check is that the blockade still exists and has lost no more than three times the boss's largest blow. I will use 220 for the Master Void Minion, 193 for the Turtoom and 675 for Murgie. These caps are deliberately loose: they catch the stacking without tying the test to exact timing. The existing Aim and grenade settings in each test stay as they are.

For the death fix, DiesAndTheLevelEnds gets an optional callback, invoked right after the last boss is confirmed gone and before the kill and drop checks. Murgie's test uses it to read his entry in totalDamageEachMobHasDelt, wait half a second, confirm his object still exists so the death is still playing, and assert the total has not moved. The other callers pass nothing, so their behaviour is unchanged.

The frame-rate part has no direct test here. The remaining Murgie checks, that the tower is hit within a second and that his damage is saved at the end, still need to pass with the higher true rate.